The licence document the PBX receives from the licence server only says whether it changed and which feature profile is the default. It does not carry the licences, the feature profiles they refer to, or which profiles replace others. The PBX needs all three.

Today the licence document class holds only `Changed` and `DefaultFeatureProfileId`, plus the `GetThis` override for its generic base. Nothing in it says what is licensed. That is why the PBX cannot build its feature or profile licence view, such as the new `FeatureLicenseInfo.ToInfo`, from the document. I add three lists to it: the licences, typed as the abstract `License` so both `FeatureLicense` and `ProfileLicense` entries fit; the `LicenseFeatureProfile` definitions; and the profile replacements. I use one polymorphic list rather than two separate lists. `License` already declares both subtypes as known types, so the serializer can restore the concrete kind.

Each list starts out empty, not null. A document with none of these entries then still gives consumers something they can iterate. The replacement property name has an unclear doubled "Profile". It probably has to match the serialized name the server uses, so I should check that before keeping or renaming it. Code that reads the document still needs a look to use the new lists. A test should round-trip a document with both licence kinds, profiles and a replacement. It should also check that a document without these entries comes back with empty lists.